Closing a form does not stop replayed button presses from reaching it: after StopAutomation, played-back presses still look for buttons on the closed form. Once a form's automation stops, presses should no longer reach it, so closed forms stop reacting to playback.

Right now StartAutomation builds m_ActivityPlayer, an ActivityPlayer<ButtonPressActivityDto> over PlayButtonClickOn, but never registers it. Instead it calls the generic RegisterActivityPlayer<T> on m_AutomationClient, and that call makes its own player internally. StopAutomation then passes m_ActivityPlayer to Unregister. That instance was never registered, so the player that was registered stays live after the form closes. Capturing the registered player is not an option: the client's generic overload returns void and defers the work to the batch queue, so there is nothing to hand back. The clean fix is to register the caller-made instance itself. That keeps Register and Unregister working on the same object.

This needs a RegisterActivityPlayer(IActivityPlayer) overload on both IAutomationClient and IPlayer. AutomationClient can queue it as a command, guarded by IsProcessingItems like the method beside it. Player, and any other IPlayer or IAutomationClient implementers, probably need it too, which still needs a look. A test should start automation, play a press and see the form's button inspected. It should then stop automation, play again and see no inspection, for example by counting reads of the button's Text.